In the mapped fast-forward input's ModifySpeed, the locals have meaningless names, `num` and `obj`. A reader cannot tell the per-frame slider increment from the resulting game speed. They should get descriptive names that match the project's prefix conventions. Behaviour, including the slider-to-speed mapping, must stay exactly the same.

ModifySpeed computes a per-frame increment, 0.9 times the input times Time.deltaTime. It adds that to m_fSliderSpeed and clamps the result to 0..1. It then maps the slider to a speed: below 0.5 the speed is slider times 2, floored at 0.1; otherwise it is 1 plus (slider − 0.5) times 10. It passes that value to OnSpeedChange. The increment is held in `num` and the speed in `obj`. `obj` is especially misleading, since it is a float and not an object. I'll rename them fSpeedIncrease and fSpeed to follow the f-prefix convention already used by m_fSliderSpeed and fAddition.

Related classes are getting the same cleanup, such as pEnemies and pUIController in the shared fast-forward class. So this is a naming pass only, and I'll keep the arithmetic, the clamp, the 0.5 boundary and the initial 0f assignment untouched. No test should change. If anything is checked, it is that speeds at slider values 0, just below 0.5, 0.5 and 1 still come out as 0.1, about 1, 1 and 6.